Opening the diamond-hire confirmation for a worker arms the diamond charge straight away, even though the charge is only deducted later in OnCharBuffUpdate. If the player opens the dialog and backs out, a later buff update can still deduct that amount. Diamonds should be deducted only when the player actually confirms and the hire request goes out.

Right now the handler that opens the CostDiamondWnd reads the cost from info.sinAmount and writes it straight into mBuyWorkerCost. That field is the pending charge OnCharBuffUpdate deducts later. So the charge is armed when the dialog merely opens, not when the player commits. If they cancel, mBuyWorkerCost keeps the value, and the next character buff update probably deducts diamonds for a hire that never happened. The exchange path clears mBuyWorkerCost to 0, but that only helps if the player happens to take that path next.

I'll keep the dialog's cost in a separate field, mConfirmWorkerCost, set when the dialog opens. In the branch that calls SendBuyCommodityMessage(synthesizationId), I move it into mBuyWorkerCost and then clear it, so the charge becomes pending only when the hire is sent. I could instead clear mBuyWorkerCost in a cancel handler, but that relies on every way of closing the dialog reaching that handler, and I haven't checked that they do. Setting the charge at send time covers them all. The exchange path should also zero the new field so a stale dialog cost can't carry over. Cancelling and reopening just overwrites the stored value. A test should open the diamond dialog, cancel, fire OnCharBuffUpdate, and see no deduction. A second test should confirm and see exactly the dialog's cost deducted once.